Pack meta changes still use the old verbs (Add, Open) and the match-specific award types (RewardFromMatch, ConsumedInMatch, HardAward). The other meta change classes are moving to a shared credit/debit vocabulary, so packs need to be parsed and classified the same way.

Right now the award-type switch maps Add to RewardFromMatch, Remove to ConsumedInMatch, and every other verb to HardAward. The parser only accepts Add and Open. Add requires exactly one detail. Open takes detail[0] as PackName. The sibling classes are being switched to verbs like Earn, Create, Remove, Ensure and Delta, and to the award types ItemCredit, ItemDebit and NoHardAward. Packs are the one place still using the match-specific names, and those will probably stop existing.

I'll map Earn to ItemCredit and Remove to ItemDebit. The station classes send their fallback to NoHardAward, but here I keep the fallback as a credit, because the old default was also an award. Add becomes Earn and keeps its one-detail check. Open becomes Spend and still sets PackName from detail[0]. Any callers and loot strings that build pack changes with Add or Open still need a look. A test should check that Earn gives ItemCredit and Remove gives ItemDebit. It should also check that Earn with one detail sets PackName, that Earn with two details fails, and that Spend sets PackName from its first detail.